Two UI problems need fixing, mostly seen under Mono. When the side-by-side view is switched to top-and-bottom or back, the splitter bar keeps its old size and ends up as a huge band instead of a thin bar. When an invalid zoom is entered, the zoom box still holds the bad text while the error message is up. Leaving the box at that moment then works on a wrong zoom. The splitter should stay thin in both layouts, and the zoom box should already show the last valid zoom while the error is shown.

In mnuSplitter_Click I flip groupbox_org between DockStyle.Top and DockStyle.Left and copy that dock to splitter1. Then, when mnuSplitter is checked, I set groupbox_org's height to half of panel1. Under Mono the splitter keeps the size it had before the dock changed. A bar that was tall and thin becomes a tall horizontal slab, and the other way round. Setting splitter1.Size to 4 by 4 right after the dock change keeps it thin in either orientation. That is simpler than working out width and height per branch. The test should toggle the layout both ways. It should check that the splitter's thickness stays small and that groupbox_mod comes back to panel1's full height.

In the zoom handler, an invalid entry shows the MessageBox first and only then resets cboZoom.Text to iZoom. The message takes the focus, so cboZoom's LostFocus probably runs while the bad text is still in the box. Moving the reset before MessageBox.Show fixes this. The test should read the box's text while the message is up and expect "150%".